Every page that imports an uploaded Excel workbook builds its OLE DB connection string by hand. Each one repeats the same block that creates a connection string builder and sets the provider, data source and extended properties. Two readers on this weekly plan page carry that block, and so do the AOP/SNOP, order receive, TSM universe, WOD target, offline entry, customer link, customer master and unknown party pages. The block should live in one shared place so the pages build these strings the same way and can be fixed in one spot.

Right now each reader method on this page declares a System.Data.Common.DbConnectionStringBuilder, sets "Provider" to Microsoft.ACE.OLEDB.12.0, sets "Data Source" to the uploaded filename and sets "Extended Properties" to "Excel 8.0;HDR=NO;IMEX=1". It then reads ConnectionString and hands the result to an OleDbConnection. The second method repeats the same block, and the other pages copy it with small changes. Some use the JET 4.0 provider for .xls files, and some use HDR=Yes or "Excel 12.0". Using the builder matters because it quotes each value properly, which a path with a semicolon in it needs. Plain concatenation would lose that, so the shared helper should keep using the builder inside.

I'll put a static method on the existing Export class that takes the provider, the data source and the extended properties, and returns the built string. Taking all three as parameters covers every variation the pages use, so no caller changes behaviour. Each call passes exactly the values it used before. The queries, such as [WeeklyPlan$A:F] and [WeeklyPlan$], stay as they are. A test should check that the helper's output matches what the old inline builder produces, including for a path that contains a semicolon or quote characters. It should also cover both the JET and the ACE provider names.